When a combo discount is spread across the products in a combo, the split is based on the wrong per-line values. The discount amount and rate also land in the wrong grid fields. Each combo line should get its share in proportion to its gross amount, and its discount amount and rate should appear in the discount fields the rest of the transaction uses.

Right now the combo distribution adds up `FCols.LineTotal` over `comboproductsList` to get the total. It then gives each row `combodiscAmount * amount / totalamount`, where `amount` is that row's `LineTotal`. It writes the result to `DiscAmt` and writes the rate from `DiscRateCalculation` to `DiscountPercentage`. `LineTotal` is probably already net of discount. That makes the base circular, since re-applying the discount shifts the weights. It also doesn't match the `Gross` base that `DiscRateCalculation` should work from. The two target columns are probably not the ones the line calculation reads, so the discount never really takes effect.

I'll switch both the total and the per-row amount to `FCols.Gross`, and write to `FCols.Disc` and `FCols.DiscRate`. The existing `> 0` checks stay, so zero-gross rows and combos with zero total are still skipped. I still need to check whether `DiscAmt` and `DiscountPercentage` are used elsewhere, and whether anything recalculates the line after these assignments. A test should check that the per-row shares are proportional to gross and add up to `combodiscAmount`, and that each row's `DiscRate` matches its `Disc` over its `Gross`.